When stores and receipts are synchronized from the remote system, two of the store's financial categories come out wrong. The local "descontos concedidos" category is filled with the remote "descontos recebidos" value, and "multas pagas" is filled with "multas recebidas". Discounts granted and fines paid are therefore booked under the received-side categories. In addition, each receipt finalization's remote id is stored in the wrong property of FinalizacaoRecebimento, so the link back to the remote record is lost or misplaced. Each synced field needs to take its value from the remote field of the same meaning, in every controller that syncs this data.

Right now the store sync copies the remote categories field by field. Two of the assignments read from the wrong source. categoriaFinanceiraDeDescontosConcedidosId takes res.categoriaFinanceiraDeDescontosRecebidosId, and categoriaFinanceiraDeMultasPagasId takes res.categoriaFinanceiraDeMultasRecebidasId. The "recebidos" and "recebidas" targets are also filled from those same sources, so in each pair both fields end up with the received-side value and the concedidos and pagas values are dropped. This is almost certainly a copy-paste slip, given how regular the neighbouring lines are. The fix is to read the matching property for each target. Replacing the block with AutoMapper would also work, but that is a larger behaviour change than I want in a fix like this.

In the receipt finalization loop, the remote id currently goes into finalizadoraId. Going by the naming, finalizadoraId probably refers to the payment method (finalizadora) rather than to the remote finalization record. So a remote record id ends up in the wrong column, and whatever the mapper put there gets overwritten. I'll store it in FinalizacaoRecebimentoId instead, still zeroing id so EF treats the row as new, and update the comment to match. FinalizacaoRecebimentoId has to exist on the entity with a matching column or migration. I still need to check that, and also check whether anything reads finalizadoraId expecting the remote id.

The same pattern appears in several other controllers, and each one needs the identical correction, or the stores will end up inconsistent depending on which endpoint ran. A test should sync a store whose four discount and fine categories all have distinct ids and assert that each local field matches its namesake. A second test should sync a receipt with finalizations and assert that FinalizacaoRecebimentoId equals the remote id, that id is 0, and that finalizadoraId keeps the mapped value.